Saving a permit request can run the permit status update twice: once in the background and again right away when permit files are attached. Also, a request refused with a no-access message still comes back marked as successful. The update should run once, and refused requests must not report success.

Right now, when the preceding condition holds, a long-running task calls PtwStatusRepo.UpdatePermitStatusData with the request, preferences.DefaultPermitPrefix and orgId. The check on request.PermitFiles is a separate if, so when files are attached the same update runs again on _conn in the same pass. That means duplicate work, and probably a race between the background call and the synchronous one. Making the file check an else-if of the earlier branch keeps exactly one path: the background update when that branch applies, otherwise the synchronous one when files exist. I'd rather do that than drop either call, because each path still covers cases the other misses.

After the transaction commits, response.Status is set to ResponseStatus.Success unconditionally. That overwrites the outcome even when response.Message was set to ResponseMessages.NoAccess earlier on. I'll only assign Success when the message isn't NoAccess. That leaves Status at whatever it was set to before, which still needs a look to confirm it isn't also a success value. Tests should check that a no-access request doesn't come back as Success, and that a request with files that takes the first branch triggers only one update.